The circuit editor only runs on Windows. On Linux or macOS under Mono, opening the editor form fails: the start-up code renders the picture box into a bitmap that has not been created yet. The palette images for the pen, the gates, the flip-flops and the eraser, and the wave files, are also looked up with Windows-only backslash paths, so they cannot be found. The editor should open and every mode button should show its icon on non-Windows systems, and it should keep working on Windows. Users on other platforms currently cannot use the tool at all.

In EditorForm, every image is loaded by joining the directory of the executing assembly with a literal such as "\Image\PEN.GIF" or "\Image\NAND.GIF". Form1_Load does this, the mode-button handlers from Button6 through Button17 do it, and so does the DSTR branch near the top of the file. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the runtime looks for a single file whose name contains backslashes next to the assembly. Image.FromFile then throws, which breaks the form load and every mode switch.

Form1_Load has a second problem. It calls PictureBox.DrawToBitmap(img, PictureBox.ClientRectangle) and then passes img to New DrawingField, but img is only assigned further down, from PEN.GIF, for the rotated pen. At the DrawToBitmap call, img is probably still Nothing, and the call cannot succeed. I will create a 1280 by 1280 Bitmap right before that call, so the picture box has a real canvas to draw into and DrawingField receives a real image. The later reassignment of img to the PEN.GIF bitmap, which is rotated 180 degrees for gpen2, replaces only the form's variable. Whether DrawingField keeps its own reference to the first bitmap or reads img again later still needs a check. 1280 is a fixed size. If the client rectangle can be larger, DrawToBitmap will clip to the bitmap, and I should confirm that against how Panel1_SizeChanged sizes the picture box.

For the paths, I will change the separator in each literal to a forward slash. .NET on Windows accepts '/' as an alternate directory separator, so "/Image/PEN.GIF" resolves on both platforms, and nothing else about the loading changes. The code already uses IO.Path, so Path.Combine with "Image" and the file name would be the cleaner choice. But it means reshaping every call site, and some of them use + while others use &. A one-character change in each literal keeps the edit uniform and easy to review. Gathering the path building into one helper would be a reasonable follow-up, but it is not needed to get the editor running.

The same literals appear in other classes and need the same fix, or the editor will fail as soon as it reaches them. DrawingField.GetSoshiImage returns AND.GIF, OR.GIF, JKFFne.GIF and the rest from the same kind of path. WaveConverter builds OutputWavePath and InputWavePath from My.Application.Info.DirectoryPath with "\Wave\out.wav" and "\Wave\in.wav", and MakeLongOutputWave, MakeOutputWave, ConvertWaveFile and ConvertWaveFile2 each reassign OutputWavePath. I should search the whole project for other "\Image\" or "\Wave\" strings.

One edge case remains after the separator fix. Unix filesystems are case-sensitive, so names like "JKFFne.GIF", "DFFne.GIF" and "TFFne.GIF" must match the files on disk exactly, including the extension case. I need to check the deployed Image folder rather than assume it matches. Image.FromFile also keeps the file open while the image is alive, but that behaviour was already there and is not part of this task.

A test should open EditorForm on a non-Windows runtime and confirm that Form1_Load completes with pSoshiLabel showing the pen. It should click each mode button and check that pSoshiLabel.Image is not Nothing, and check that the wave paths resolve to files inside the Wave directory. The same run on Windows should show no change in behaviour.